The connection parameter enum lacks several names that the drivers and connection controls already use, such as Serial, IP, BluetoothSocket, RadioSingle and SetTopM1, so that code does not build. Every name those callers use should resolve, without renumbering existing members.

Today ConnectionParameterType ends with RadioBase and Socket. Callers such as the server base, which yields a parameter type per connection type, ask for names it lacks: Bluetooth, BluetoothRadio, DeviceSerialServer, RadioSingle, SetTopM1, Serial and others. Some of these are real kinds the enum has no member for. Others are just other names for kinds it already has, like SerialSettings, IPSettings, BluetoothSocketSettings and SerialNumber. I add the missing kinds as new members. For the other names I use aliases rather than renaming the existing members, so current users keep compiling. The same approach is being used on ConnectionType and the Gnss enums.

Socket is the risky one. I turn it into an alias of RadioSingle and put RadioSingle where Socket was, so its numeric value stays the same. Aliases do make ToString and switch statements ambiguous, because two labels with one value won't compile, so switches on this type probably still need a look. Tests should check that each alias equals its target, that Socket's value is unchanged, and what the server base yields for each connection type.